The IntelliFire driver keeps its console messages, error texts and wire names in a class called `ai`, reached through a method called `im`. Those names say nothing, and every call site reads as noise. The class and method should carry names that say what they hold and do. Behaviour must not change.

Every string in the driver goes through `ai.im(id)`, which returns a text from a dictionary keyed by int ID. The class comment already describes its contents: wire names shared by the module and the cloud, plus console and error messages. Neither name tells a reader that. I am renaming the class to `IntelliFireTexts` and the method to `lookup`. I keep the numeric IDs and the dictionary as they are, because giving each ID its own named constant would touch far more code for a rename that only aims at readability. The call sites in the device classes have to be updated: `Dispose`, `setConsole`, `Link`, `refreshCloud`, the `errorCodes` table, the constructor, `setAddress`, and the `ToString` methods. Other files probably call it as well and still need a look.

The test in this file finds IDs by matching `ai\.im\((\d+)\)` across the source. After the rename that pattern would match nothing, and the count would no longer be 150. So the regex must change to match `IntelliFireTexts\.lookup\(`, and the empty-string assertion must call the new method. The test should still find exactly 150 distinct IDs and find none that resolve to an empty string. That confirms no call site was missed or lost in the rename.